The data tab's merge-save test answers Mono's Save As dialog with its own timer. The timer finds the form by its title text, picks combo boxes by their displayed text and the button by its caption. That is brittle and duplicates the shared dialog-answering helper. The test should answer the dialog the same way the other UI tests do, choosing Png as the file type.

Right now the test starts a 200 ms Timer. On each tick it looks through Application.OpenForms for a form titled "Save As". It then picks the plain ComboBox whose text starts with "Jpeg" and sets its SelectedIndex to 3. It types the path into the empty combo box and clicks the button labelled "Save". Before that it stops the timer, and the test disposes it once the click handler returns. All of this depends on captions and current text, so any change in the dialog breaks it. The shared Tests.MapEditor.Ui.FileName helper already answers FileDialog by control names (fileNameComboBox, openSaveButton). Its only gap is that it cannot choose a file type.

I would rather extend FileName with an optional type argument than keep a local timer. The argument is the filter's 1-based index, defaulting to 0, which means "leave the type alone", so existing callers keep working. SelectedIndex 3 is 0-based, so I pass 4. The helper sets the type before the file name, which matters if changing the filter rewrites the name box. The test should still check that single.PNG exists and that it holds the expected planes.